Supplier CFDIs that are already attached to an expense can still be linked to a purchase. They also still appear in the list of invoices available to assign. The same invoice can then back both a purchase and an expense. A supplier invoice should be claimable by only one of them.

When a purchase is saved with an IdComprobante, the code runs an UPDATE on ComprobanteProveedor inside the transaction. It sets IdCompra only when the row belongs to the supplier and IdCompra is 0 or already this purchase. If no row is affected, the whole save fails. That guard was written before expenses existed. Expenses now hold supplier invoices through IdGasto, so an invoice taken by an expense still passes the check. I add IdGasto = 0 to the UPDATE's WHERE. An invoice already held by an expense then makes the save return false instead of double-linking. Checking inside the same statement keeps the test atomic, with no separate read that could race.

The listing in ObtenerComprobantesParaAsignar needs the same filter, so users are not offered invoices they cannot use. The expense side probably needs the mirror check on IdCompra; that still needs a look. A test should show that saving a purchase with an expense-linked invoice fails and leaves IdCompra at 0. It should also show that re-saving a purchase with its own unlinked invoice still succeeds.